In the login-check method, the two SQL parameter arrays are named `user_` and `period`. `user_` sits right beside the `user` argument, and `period` reads like a period value, not a set of query parameters. These names make the check hard to read at a glance. The variables should be renamed so each one clearly says what it holds, with no change in behaviour.

The method builds two SqlParameter arrays and runs two GetDataTable queries. One takes @NAME and @PASSWORD against L_CAPIUSER. The other takes @FIRMNR and @NR against L_CAPIPERIOD. If either query returns no rows, the method returns false. The trouble is only the local names. `user_` differs from the `user` argument by a trailing underscore, which invites mix-ups. `period` suggests a period value rather than the parameters for a period lookup. I'll rename them to `userParameters` and `periodParameters` and update the two places they are passed to GetDataTable.

This is part of a wider naming cleanup that also tidies misspelled MAC-address locals and ambiguous lambda names elsewhere. The SQL text, the parameter names and values, and the Rows.Count == 0 condition stay exactly as they are. The variables are local to the try block, so nothing outside the method has to change. No new test is really needed. If one exists, it should confirm that a missing user or a missing firm/period still returns false, which a clean compile plus existing behaviour should cover.